The settings menu's preview keeps its own copies of numbers that the status-effects mod already defines: how many height slots the ground projection holds, where the slot range starts, how far apart the slots are, and the 1.4 preview scale. If the mod changes any of these, the menu quietly goes wrong. It rejects valid projections and hides the wizard row, or it maps heights to the wrong slots, or it draws the preview at the wrong size. The menu should follow the mod's own definitions so the two cannot drift apart. The reset buttons should keep restoring the default values.

Right now `Projection` takes the live or measured float array and accepts it only if its length is exactly 113. It reads the first two entries as the feet position and copies the rest into a 111-entry heights array. Two helpers then map between a height setting and a slot. One computes `(height - -3f) / 0.1f`, clamps the result to the array bounds, and interpolates between the two neighbouring slots. The other finds the nearest slot to a screen y and turns its index back into a height with `-3f + best * 0.1f`. The spells and wizard previews both scale their rows by a literal `1.4f` times the size setting.

Every one of these numbers has to match how `StatusEffectsMod` builds the projection and scales the in-game rows. The mod already exposes `ProjectionCount`, `ProjectionMin`, `ProjectionStep` and `BaseScale`, so the menu holding its own copies is the real problem. If the slot count changes, the length check fails and the wizard row disappears with no error. If the minimum or step changes, the menu places the row and reads back heights against the wrong scale.

My fix is to reference those members directly. The length check becomes two plus the slot count, the heights array is sized from the count, and both conversion helpers use the minimum and step. Both `SetScale` calls use the base scale. I don't want to add a local constant block in this file, because that only moves the duplication around and leaves two sources of truth.

The reset handlers are the other spot where I'm tidying. Today they cast `DefaultValue` to float, and a comment explains that the value comes back boxed. I believe the config entries used here expose a typed default, which would make the casts redundant, but I still need to check the entry type before I drop them. If it turns out to be the untyped base-class property, the code won't compile without the cast. Assuming the type checks out, I'll drop the casts along with that part of the comment and keep the note that spacing is left unchanged. The wizard reset already has no sideways setting to touch, and that stays the same.

Some things are still hard-wired to the current values. The slot-to-height conversion rounds to one decimal with `* 10f / 10f`. That is right for a step of 0.1 but would snap heights incorrectly for a finer step. The comments about 0.55 giving f = 35.5 and slot 35 giving 0.5 also describe the present minimum and step only. I'll leave the rounding alone for now, since changing it would change behaviour. I'll keep in mind that it assumes one-decimal steps, and the comments are examples rather than rules. The clamp and the `hi = min(lo + 1, last)` guard already follow `heights.Length`, so they adapt on their own.

A test should check several things. A projection of length two plus the slot count is accepted and a shorter or longer one is rejected. Converting the height at each slot to a slot and back returns the same value. Heights below the range and above it stick to the first and last slot. The preview scale equals the base scale times the size setting. Reset puts height, offset and size back to their defaults and leaves spacing alone.